Two bugs in MapController. First, when a Cascade pass removes one cascading tile, the next tile in the list is skipped and only fires on a later call. Second, outside scene build index 3, the board's bounce-back target snaps y and z to 0. Cascades should fire every queued tile in one pass, and the bounce should keep the board's current y and z.

In the cascade loop I walk tileManager.cascadingTiles by index j. For each non-null tile I call Remove and then ExecuteTile. Remove takes out the entry at j, so the later entries shift down one slot, but j still increments. The tile that moved into slot j is skipped and waits for the next Cascade call. Stepping j back after the Remove is the smallest fix. I keep this over iterating backwards because the existing forward order, and whatever ExecuteTile appends during the pass, still get handled the same way. A test should queue two adjacent column breakers behind a row breaker and check that one Cascade call clears both columns and that the score covers all three tiles.

Separately, moveback defaults to Vector3.zero, and only scene build index 3 keeps the board's y and z. In every other scene the bounce drags the board to the origin on those axes. The default should keep transform.position.y and z and only set x to 0.